Tests that end with the program calling Application.Exit leave a quit message on the thread that made the call. That thread is shared by later tests, so their forms can close early or misbehave. Each UI test needs a clean thread so that exiting in one test cannot affect the next. This matters for the new start and auto-start tests.

Right now the test classes create and show forms on the test runner's thread. LoginTests builds frmLogin in its field initialiser and shows it in the constructor, and both LoginTests and MainTests implement IDisposable, probably to close what they opened. When a test reaches Application.Exit, for example through the exit menu item that StatusBarToggleAndExit clicks, a quit message is posted to that thread. The next test on the same thread then probably has its message pump end early. Clearing the stray message afterwards would be fragile. Running each test body on its own STA thread means the leftover message dies with that thread.

The helper starts the worker, runs the body, and calls CloseAll in a Finally so the forms are gone before the thread ends. It then joins the worker and rethrows any exception it caught, using ExceptionDispatchInfo so the assertion's original stack trace is kept. Because forms are now shown inside UI, the setup in the LoginTests constructor has to move into a method that each test calls, and the IDisposable cleanup is no longer needed. Each test should show that forms open, can exit, and that a failed assertion still fails the test.